Chart dashboards in the sample project are empty. Their cards cannot compute their data. A card's data source formula such as Table({销售明细}[客户],{销售明细}[数量]) should give a table of the named columns, with the columns named after their captions and the title and header rows left out. A formula on a dashboard should also be able to read another card's current selection with GetValue("name"), and the dashboard needs to know which cards a formula reads. Without this, dashboards cannot show data or react to filters. A newly added dashboard should also be usable at once, without a separate load step.

Today AddChart only adds a TreeChartNode whose chart is not marked loaded, so the dashboard test has to call LoadAndReturn before adding pages. The sample project adds an empty "销售看板" with no pages or cards. I am making AddChart mark the new chart as loaded, since a fresh chart has nothing to read back. The round-trip test can then just take the node's Chart. The sample gets a page with a bar card and a pie card, both fed by Table formulas over 销售明细.

On the formula side I am putting the chart functions in a separate partial of FormulaEvaluator. Table evaluates each argument to cells, drops Title and Header rows, and names each column by its CaptionDisplay. Shorter columns are padded with null. GetValue goes through a new Env.GetChartInputValueCallback rather than through the model resolver, because the selection belongs to the live dashboard and not to the project. With no callback set it throws FormulaNotApplicableException, so a table formula using GetValue fails clearly. GetReferencesChart collects only literal string arguments of GetValue, in a case-insensitive set, matching how the dashboard names its charts.

The test should check against the sample data. The column names are 客户 and 数量. Row 1 reads 华东商贸 and 120.0. GetValue("地区") returns what the callback gives. The reference set for an IF that wraps GetValue is exactly 地区. Evaluating without an environment throws. The FormulaContext used for editing also needs a Chart, so the editor can target dashboard cards.